In the table definition document, the key column of each table is marked wrongly. When a table has more than one index, its columns can appear more than once. When the primary key is not the first column, the wrong column gets the key fill. The document should list each column exactly once and colour only the columns that belong to the table's primary key. Readers rely on that mark to know the real key.

The column query left-joins sys.indexes on the table's object_id alone, so it brings in every index the table has. A table with two indexes therefore yields a row per index for each column, which duplicates entries in the document. The join to sys.index_columns then compares ind_c.index_column_id with clmns.column_id. index_column_id is the column's position inside the index, not the table column's id. So "position 1 in some index" lines up with "first column in the table". When the key happens to be the first column this looks correct, which probably hid the bug. The キー value computed from ind_c.object_id being non-null is only as good as those joins.

The fix has two parts. I restrict the sys.indexes join to is_primary_key = 1, and I match ind_c.column_id to clmns.column_id. I prefer this to adding DISTINCT or grouping over the rows. Those would hide the duplicates but would still mark columns of any unique or non-unique index, or the wrong column, as key. A table has at most one primary key index, so each column joins to at most one index_columns row and appears once. A composite key marks every member column. A table with no primary key gets 0 everywhere. I also reword the comment above the キー expression so it says the joins are to the primary key.

The form test should use a table whose key is not its first column and which also has a second index. It should check that customer_id alone carries the FF99CC fill and that the remaining four rows are "auto", with each column present only once.